Taking screenshots from all viewpoints leaves the camera altered. The far plane stays cut to 10, and the LOD script is switched on even if it was off before, for example at performance level 2. After the shots, the camera should be back as it was.

Right now co_ScreenshotAllViews disables MB_CAM_LOD_1 on the FPSWalker camera and sets farClipPlane to 10. It then steps through the viewpoints, yielding between shots. At the end it unconditionally enables the LOD script and never touches the far plane again. The code's own comment admits the far plane is not restored. So after a screenshot run the view distance is stuck at 10. The unconditional enable also overrides a performance setting that had turned LOD off.

I could restore fixed defaults, but setPerformance probably sets both values, so hard-coded values would fight it. Instead I capture the camera's farClipPlane and the script's enabled flag at the start of the coroutine, before changing anything. After the loop I write both back. The test should set performance 2 and record the far plane. It then triggers the screenshot key and waits enough frames for the coroutine to finish. Finally it asserts that the far plane is unchanged and that LOD is still disabled.